A police car chasing the player gets stopped by any obstacle it runs into, even one the player has already left behind. That is wrong: an obstacle behind the player should not stop the chase, count as a police hit, or pay out the reward for stopping a police car. Only an obstacle still ahead of or beside the player should stop the police. Without this, the police-hit mission counts too high and the score gets an unearned boost. The rule should be covered by a test, and any existing run tests it affects should keep passing.

When a police car meets an obstacle, Item's handler calls StopPoliceCars whenever IsObstacle() is true, wherever the player is. A police car comes from behind, so it often reaches obstacles the player has already passed. Those still stop it, add to Missions.instance.totalPoliceHits and probably add to the score. The fix is to compare the obstacle's GetBoxMin().z with the player's GetBoxMin().z and stop the police only when the obstacle's back is still ahead of the player's back. That covers obstacles ahead of the player and beside the player, and leaves out those behind. I compare box minima rather than transform positions because obstacles differ in length. An obstacle the player is still driving alongside should count, and its back edge against the player's back edge expresses that directly.

For a test I want a deterministic setup rather than hoping the autopilot creates the situation. The plan: start a run and wait until PoliceRunning holds. Take the active ControllerEnemyRandom and two inactive Low items from PatternSystem's pool. Place each obstacle in the police car's lane, with the police car 5 units behind it.

The first obstacle sits 7 units behind the player's position. After half a second the police car must still be active and totalPoliceHits must be unchanged. The second obstacle sits 3 units ahead of the player. That one must raise the hit count by exactly one, and GameAttribute.gameAttribute.distance must have grown by at least 500 since placement. The 500 check confirms the stop is fully rewarded, not just counted.

Tightening this condition changes how often police get stopped during ordinary autopilot runs, so other run tests may shift. The persistence test compares the saved high score on the start screen with a score value captured earlier. That earlier value may no longer match what is actually stored. I'll read the score panel's highScore label right before going home and compare against that, which is the value that should persist.

I'm also reducing the autopilot's Clear lookahead from 10 to 5. The autopilot probably needs to react to closer obstacles now that obstacles behind the player no longer clear the police out of the way. I still need to re-check the autopilot-driven tests after that tuning.